Pressing E again at an NPC whose request has already been taken adds a duplicate order, so one NPC can fill all four order slots. Each NPC should give its order only once, so the orders list shows what different customers asked for.

Today RequestTrigger accepts an order whenever the player is in range, orderManager.orderIndex is below 4 and E goes down. It sets npc.requestComplete but never checks it, so repeated presses at the same NPC keep calling AddOrder until the cap. The TakeAnOrder test relied on exactly that: it held E four more times at one NPC and expected four Images. The fix is to also require !npc.requestComplete before taking the order. Hiding the bubble is not enough, because the NPC only hides it on its next Update, and the trigger's own state is what matters. The orderIndex cap stays as it is.

The test now has to prove both sides. After the first order, a second E at the same NPC must leave orderIndex at 1. Then it walks to every NPC with MoveTo and presses E at each one. The first NPC comes up again in that loop and should be ignored. The test still expects four Images at the end. I raise the warm-up from 200 to 3000 frames, probably so the NPCs have spawned and settled before the test looks for them.